In TutorialManager.DisplayEnemyRange, the list of cells an enemy can actually attack goes by the name path2. That name says nothing about what the list holds, so the method is hard to follow next to path. The list should get a name that says what it is. Behaviour must not change.

DisplayEnemyRange gets the enemy's attack path from FindAttackPath. It then gets a second list from RemoveObstaclesFrom, passing the hero's cell, and drops every taken cell except the hero's. First it marks cells from path. After that it calls MarkAsAttackablePath on each cell in the second list, so those marks win on cells that appear in both lists. The second list is the set of cells the enemy can really hit, but its name, path2, hides that. It reads like a copy or a variant of path. I will rename it to attackable, which matches MarkAsAttackablePath and the existing comments about "attackable marks".

This is a rename of a local variable only. The RemoveAll predicate, the order of the two loops and the hero-cell exception all stay exactly as they are. I keep path as it is because it really is the attack path. Nothing outside the method can see the local, so no other code has to change. The rename fits with similar clean-ups of local names in the upgrade, load and save code. A test should check that the cells marked for a given enemy and hero position are the same before and after the rename, and that the hero's cell is still marked as attackable.